When the main window opens, it always lands on the Home screen, but most users work in the price list and have to navigate there by hand every time. The window should open straight onto the price list instead. The main window's view-model wiring also needs to follow the same binding approach the other views (login, fiscal, startup wizard, settings) are moving to. That way navigation, dialogs, login and update prompts all reach the UI consistently and are released when the window goes away.

On load, the main window calls `ViewModel.StartCommand()` and then `ShowCydevelScreenCommand(CydevelScreenId.Home)`, so the first screen is hard-wired to Home. Landing on the price list only needs that initial id changed to `CydevelScreenId.PriceList`. Navigation still goes through the same command, so the reload and back behaviour of the navigation panel should stay as it is.

The other views set up their bindings through one fluent builder, created from the view model, a disposable and `Dispatcher.RunOnUiThread`. I want the main window in the same shape, inside a bindings region. `NavigationPanel.ScreenSelected` feeds `ShowCydevelScreenCommand`. `UserName` and `IsMainWindowMaximizeToggle` go through read-only property bindings. `ShowCydevelScreenRequested` and `ReloadScreenRequested` both call `NavigationPanel.Navigate` with the request's two items. The confirm dialog, startup wizard, login and new-version requests go to their existing handlers, and the close-left-drawer request sets `DrawerHost.IsLeftDrawerOpen` to false. Everything is disposed on `Unloaded`. Routing through `RunOnUiThread` matters because these requests can probably fire off the UI thread.

Ordering is the edge case to check. `CreateBindings` has to run before `OnLoaded`, otherwise the first `ShowCydevelScreenRequested` for the price list is raised with nothing subscribed, and the window opens blank. I also still need to check for any older per-event wiring of these same requests, which would now navigate twice. A test should pin down that the window first shows the price list, that a navigation-panel selection reaches the view model, and that no handler fires after unload.